Two game tests, the trophy-screen-after-a-won-battle test and the arena-right-after-the-first-win test, each carry the same two setup chunks copied by hand. The first picks the DynamoDB tables, puts the hero at a random level of its own and uploads an opponent party of that level. The second steps through the hunting grounds' lobby into a battle. Any fix to the lobby taps or the opponent setup has to be made twice and can drift between the tests. Both tests should share one setup for each step, and their behaviour should stay exactly as it is.

Right now both tests start the same way. They call PersistenceTests.UseTables(PersistenceTests.DynamoDB), fetch the selected hero and remember its CurrentXPLevel so the finally block can restore it. Then they set the level to new Random().Next(20, 95) and call UploadAnOpponentOfLevel with that level. Later each runs the same five statements to reach a battle. It waits one frame and taps at (512, 700) until the overlay mode is None. It clears RecievingHeroFromServer and NewHeroHasBeenSet, then taps at (512, 260) until one of them turns true. Last, it taps at (512, 560) for up to 300 tries until the game state is Game. The only difference is how each test reaches the lobby: one sets the hunting-ground mode and state directly, the other taps the arena building.

The problem is plain duplication. The random level, the table choice and the upload belong together, because the level exists only so the opponent lookup matches Bob's party rather than parties other runs left at level 0. Splitting them across each test invites a future test to forget one part. The lobby steps likewise form one unit whose coordinates and flags must change together.

I'll replace UploadAnOpponentOfLevel(int level) with AnOpponentForAHeroOfALevelOfItsOwn(Hero hero). It selects the DynamoDB tables, sets the hero's level to the random value with a single chained assignment, and then does the existing Bob sign-in and upload using that local level. The comment explaining why the level is random moves into this method. I considered keeping the int parameter and adding a separate level helper, but the two are always used as a pair, so taking the Hero is simpler. The method can stay static because it touches no fixture state.

The lobby sequence becomes an instance method, FromTheLobbyToABattle, because it uses fixture.Wait and fixture.TapUntil. The lobby entry stays in each test, since the two tests genuinely enter the lobby differently.

One ordering detail matters. Each test must still read heroLevel before calling the new setup, so the finally block restores the original level and not the random one. I'll keep that read where it is. UseTables now runs after the hero is fetched rather than before. That only reorders a table choice ahead of the upload that needs it, and a plain field read of the hero shouldn't depend on it, though it's worth a quick check. The trophy test's remaining comment about the hunting grounds stays where it is. Nothing outside these two tests calls UploadAnOpponentOfLevel that I know of, but I'll search before deleting it.

No new test is needed. The two existing tests are the check: they should still reach GameState.Game, and the arena test should still reach PlayerDiceRolling, with the same assertions. I'll run both and confirm the hero's level is restored afterwards, so other tests still find the hero at the level they expect.